The match-team test stops after a teammate joins and never checks the team window's "recent players" tab. A regression there, such as the tab showing nobody you just played with, would go unnoticed. The test should cover opening that tab and seeing the expected teammate listed.

Right now the team-window test in JobsMatchTests adds a room, pushes a MyTeam/UpdateItem with two members, and checks that Slot2 shows "Mate". Then it goes straight to the fight button and expects the "Can not all ready" hint. Nothing touches the Tab_Lately page, so the friend list under wndTeamMono/friendGrid is never built or read by any test. Other suites are gaining similar checks on secondary tabs and panels, such as the hero-edit skin tab and the skill picker's filters. This gap fits that same pattern.

I'll click Tab_Lately right after the slot check, while the window is still open, and before the fight-button step so that flow stays as it is. Then I'll assert that the first cloned friendPrefab row has friendName "Teammate". That name probably comes from the canned recent-players data, not from the pushed members, so I still need to check that the fixture supplies it. The test should pin down that switching tabs populates the grid from that data.